The connection-line class is hard to read. Many methods hold single-use temporaries that only pass a value on: anchored lines, colour strings, origin points, mouse positions, image sizes, a client rectangle. There are also redundant integer casts, and names that mislead: the "normalize" point is just the line's old start, and the dummy CalculateAnchorPoint override has parameter names that suggest it does something. I want the class tidied so the drawing, hit-testing and dragging logic is easier to follow and review. Every behaviour must stay exactly as it is now.

This class draws a connection line between icons, tests clicks against it and lets free lines be dragged. Throughout, values go into a local and are then passed on once. In IsPointInside and the drawing method, m_connection.Connection goes into conn, then into CalculateAnchorPoints, then the result is overwritten by m_connection.Connection again. The colour lookup holds InnerXml in innerXml before converting it. Each direction branch (the four diagonals, vertical, horizontal and the degenerate case) builds an origin Point and then assigns it to Location. The paint routine casts Location.X and Location.Y to int and copies Image.Size into a local before building the rectangle. None of these temporaries is reused, so they only add noise.

My plan is to fold each single-use local into the expression that consumes it. For example, CalculateAnchorPoints takes m_connection.Connection directly, Location gets the new Point straight away, line.From and line.To take the offset sum directly, and View.PointToClient gets MousePosition. In the drag handler, the area variable is first set to View.Bounds and then replaced by a rectangle built from View.AutoScrollMinSize. I keep that sequence and the comment explaining it, and only drop the client_area temporary. The int casts go because Point.X and Point.Y are already int, so _LocalToScreenCoordinates still receives the same values by ref.

I also want clearer names. In the whole-line drag, normalize is really the line's start before the move, so I rename it oldFrom. The offset stays the new point minus that start, and both ends still shift by it. The CalculateAnchorPoint override ignores its arguments and always returns the origin, so I rename its parameters to x and y and write the return as a single expression. Because it is an override, C# allows different parameter names, but any caller that uses named arguments such as iIndex: on a receiver typed as this class would stop compiling. I need to search the project for named-argument calls before settling on this rename.

I'm deliberately not changing any logic here. The anchored line is still computed and then replaced by the stored endpoints in both IsPointInside and the drawing method. That looks questionable and probably deserves its own look. Folding it in with a readability pass would make the review harder and could change where lines render and how they hit-test. So I keep the call to CalculateAnchorPoints, since it may have effects I haven't traced, and leave the reassignment and its comments as they are.

On edge cases, each direction branch must keep its exact Location coordinates: From or To for X and Y depending on the quadrant, top for vertical lines, left for horizontal ones, and the zero point with a 1×1 bitmap and drawLine false when the endpoints coincide. Inlining can't reorder anything that matters here, because each removed local was assigned and then used immediately with nothing in between. The half-icon offset in CalculateAnchorPoints still applies to From for index 0 and to To otherwise.

For tests, I'd pin down the behaviour before and after. For each of the four diagonals plus the vertical, horizontal and zero-length cases, check the resulting Location and bitmap size. Check that IsPointInside still answers against the stored, unshifted endpoints. Check that dragging a line with no attached nodes moves both ends by the same offset, so length and direction are unchanged. Check that a line with a FromNode or ToNode does not move. A compile check over callers of CalculateAnchorPoint covers the parameter rename.